The current-character info panel breaks when a character has more preparations than the panel has ruled lines. Laying out the extra preparations reads past the end of the line list and fails. Preparations beyond the last line should still be shown, stacked on that last line, instead of erroring. Separately, the previous-run button can be left disabled after a refresh and should start each refresh usable.

RefreshPanel places each preparation row 0.1 above prepLinesList[count], where count is a running index over the buildings that have a current prep. The doc comment on maxPreps says at most that many preparations can be laid out, but nothing stops count from passing the end of the list. When it does, the lookup throws and the rest of the refresh is skipped. The smallest fix is to clamp the index with Mathf.Min(count, maxPreps - 1), so the overflow rows sit on the last line. I could skip the overflow preps instead, but then they would vanish from the panel without a trace. I could also add more lines, but the panel only has room for so many. The clamp assumes prepLinesList really holds maxPreps entries, and that still needs a check. I'll reword the maxPreps comment to describe the new behaviour. A test should refresh with more than maxPreps preparations and check that there is no exception and that the extra rows share the last line's y.

For the previous-run button, the refresh clears its events but never turns it back on. If an earlier refresh disabled it, it probably stays dead. Setting ButtonEnabled = true right after ClearAllEvents means each refresh starts from an enabled state, and the later logic can still disable it.